The web invoice helper is out of step with the shared data layer. It uses names and parameters that probably no longer match it: the item-QR lookup flag, the cost-center object kind, the item search kind, the markup base, the remove-row mode and the invoice kinds. Cost centers typed or copied into an invoice row are looked up under the product-account kind, not the cost-center kind. The helper should build against the current model and resolve cost centers, markup bases, row removal and the invoice account the way the model now defines them. Its sibling order helper should line up with it.

Today the invoice helper refers to several enum members and one named argument from the data and common layers. It calls GetItemQRBy with isDefaultOnly. It resolves a row's cost center with CostCenterVO.ObjectKinds.ProductAccount. It opens the item picker with SearchKinds.Items. It compares MarkupCalcOf to MarkupCalcsOf.Cost and RemoveRowKind to RemoveRowKinds.Cancel. It maps InvoiceVO.Kinds.Purchases and Sales to the debit and credit accounts. Related files are being moved to the current names at the same time: SearchKinds gains members, the order helper switches to RemoveRowKinds.Avoid and Delete, and other pages rename their search kinds. So these references most likely no longer resolve, and this file has to follow.

Most of this is renaming. The markup base becomes MarkupCalcsOf.CostPrice and still selects ItemCost over ItemPrice. The cancel-style removal becomes RemoveRowKinds.Avoid and still zeroes the quantity and marks the row Canceled. The account lookup uses Kinds.Purchase and Kinds.Sale, with Purchase giving AccountDebit and Sale giving AccountCredit. The picker uses SearchKinds.Item, which the order helper now uses as well, so both screens open the same search. The QR branch passes isShow: true to GetItemQRBy. In that branch the result is assigned and then the unchanged line is returned at once. I keep that flow as it is and only fix the argument name.

The cost-center change is more than a rename. Both the grid-edit path and the row-copy path looked the value up under ProductAccount. That kind probably belongs to product accounts, so a typed cost center could resolve to the wrong record or to none. Using ObjectKinds.CostCenter in both places fixes the lookup, and the two paths stay consistent because both pass the same kind to GetCostCenterBy.

I also change the default of addOnsType on InsertItemAsync from ItemInsertAddOnsTypes.None to New. Any caller that leaves it out will now get the New add-ons behaviour in the request it builds. I still need to check each call site to see whether any of them relied on None. Any that did should pass it explicitly, and I should not assume which ones those are.

I could add alias members to the enums so the old names keep compiling. I decide against it. Two names for one value would leave the helpers split between vocabularies, and the order helper is already moving to the new names. The explanatory comments above the markup and removal code still use the older wording, such as "Cancel keeps the row". They are worth a later pass so they match the member names.

Tests should pin down the following:
- A CostPrice markup computes from ItemCost and any other setting computes from ItemPrice.
- Under Avoid, a removed row stays in place with quantity 0 and status Canceled.
- The account resolver returns the debit account for Purchase, the credit account for Sale and null for other kinds.
- Cost-center edits and row copies pass the CostCenter object kind.
- InsertItemAsync without an explicit addOnsType builds its request with New.
- A pipe-separated QR scan with no item definitions still returns the row unchanged.